Two methods on FirebaseController, GetFacebookFriendsOnSpecificGame and GetWeeklyCompetitionFacebookFriends, build their result list in a local variable whose name begins with a dotless "ı" and reads as a garbled "itemstoreturn". It is hard to type and easy to mistake for an ASCII "i", and it says nothing about what the list holds. I want that local to have a plain ASCII, descriptive name in both methods, so the code is easier to read, search and edit. Behaviour must not change: the same friends plus the current player, sorted by score descending.

Both methods declare a new List<FirebaseFacebookFriend>. If the FacebookController's Facebook_FriendsUser has entries, they loop over it and add a FirebaseFacebookFriend for each friend, with score and Username filled in. Then they add an entry for the current player and return the list ordered by score, highest first. In the weekly method each friend is added inside a try block, so a friend whose data fails is skipped rather than stopping the loop. The logic is fine. The problem is only the local's name, which starts with the Turkish dotless ı. A search for "itemstoreturn" will not find it, typing it on most keyboards is awkward, and the name says "what gets returned" instead of what the list contains.

The list ends up holding the player's Facebook friends plus the player, so I'll call it friendsAndPlayer. I'm renaming rather than returning a chained expression or restructuring the loops, because the method bodies add to the list in several places, including inside the try in the weekly method, and reshaping that would risk changing which entries get in. A pure rename keeps each Add, the player entry and the OrderByDescending(x => x.score).ToList() exactly as they are.

The name is a method-local, so nothing outside these two bodies can refer to it. Each method has its own declaration, so I rename it in both, covering the declaration, every Add (in the friend loop and for the player) and the return expression. Missing one occurrence would fail to compile rather than misbehave, so the compiler catches anything left over. The new name must not clash with another local in either method. There are already locals named player and newFriend, and friendsAndPlayer is distinct from both. I'll also search the rest of the class for the same odd spelling, in case other methods use the same garbled local name.

Behaviour is meant to stay identical, so any test should pin it rather than the name. For each method, with some mocked friends and a known current-player score, the result should contain every friend plus exactly one player entry, ordered by score descending. When Facebook_FriendsUser is empty, the result should hold only the player.